In the WeChatPayTest Unity script, two private methods are named inconsistently. The receive loop is spelled Receivemsg, and the payment handler is spelled WechatPay, even though the class and the component call use "WeChat". The names should follow the usual PascalCase casing so the script reads consistently. Behaviour should not change.

The class connects a TCP socket and then starts a background thread on a private method named Receivemsg. Incoming messages are split into strs, and a switch dispatches on them. For the WeChat pay case, the switch calls a private helper named WechatPay. That helper copies appid and the other fields out of the parameter array and forwards them to weChatComponent.WeChatPay. Both names break the casing used elsewhere in the file, WeChatPayTest and weChatComponent, so the helper is easy to confuse with the component method it wraps. I am renaming them to ReceiveMsg and WeChatPay. WeChatPay will share its name with the component's method, but one is a private method on this class and the other is called through weChatComponent, so there is no ambiguity.

Both methods are private, so the only references should be in this file: the Thread constructor and the switch case. I still need to search the project for anything that calls them by string, such as SendMessage or Invoke, since a rename would break that silently. No logic changes. A quick check that the scene compiles, connects, and still calls the payment component on a pay message is enough.